The "Set Form Data" plugin runs at the wrong times. It fires for processes that are Suspended or Terminated. Meanwhile, active processes whose plugin is synchronous get rescheduled instead of run. Plugins should run for live processes and must not act on halted ones.

The guard before ExecutePlugin("Set Form Data", ...) wraps the "status is neither Suspended nor Terminated" test in a leading negation. It therefore passes only when theProcess.Status is Suspended or Terminated, or when actdef is non-null and pluginCommon.pluginSync is false. The comment above it says the same thing. So a normally running process with a synchronous plugin falls into the reschedule path. A suspended or terminated process still gets its form data set. That is backwards from what an executor should do with halted processes.

The fix is to drop the outer negation so the first clause means "process is active". I'll keep the second clause, asynchronous plugin with a known activity definition, exactly as it is, and update the comment so it describes the new condition. One edge case remains: a Suspended or Terminated process with an async plugin and non-null actdef still runs through the second clause. That is existing behaviour I'm not changing here. Tests should check three cases. An active process with a sync plugin runs. A suspended process with a sync plugin is rescheduled. A terminated process with a null actdef is rescheduled.